A GridView that is sized to show all of its items without scrolling ends up the wrong height. The helper that works out the height adds up every item's height as if the grid had one column. It also adds horizontal spacing and left padding once per item. With two or more columns the grid comes out far too tall and leaves empty space below the content. The height should follow the real layout: items fill rows of the grid's column count, each row is as tall as its tallest item, and vertical spacing and top and bottom padding are counted once.

Right now the method measures each adapter item against an AtMost spec at the grid's current width and adds every MeasuredHeight to totalHeight. Then it adds VerticalSpacing times (Count − 1), a fixed 10, HorizontalSpacing times (Count − 1) and PaddingLeft times (Count − 1). The comment's own example shows the problem: three items of 100 with spacing 8, horizontal 4 and padding 2 come to 338, as if they were stacked in one column. Horizontal spacing and left padding have no bearing on height at all. Multiplying them by the item count only added to the error.

The fix is to count in rows. I take columns from gridview.NumColumns and clamp it to at least 1. NumColumns can be AutoFit (−1) before layout, and that also protects the division. Rows is the ceiling of Count divided by columns. While measuring, I keep the running maximum height of the current row. I add it to totalHeight and reset it when an item ends a row, meaning (i + 1) % columns == 0, or when it is the last item. That closes a partly filled final row. Vertical spacing is then multiplied by (rows − 1), and PaddingTop plus PaddingBottom take the place of the horizontal and left-padding terms. I keep the existing +10, since something elsewhere may rely on it. A simpler option, such as multiplying the first item's height by rows, would be wrong for items of different heights. The max-per-row approach matches how GridView lays out each row.

Edge cases: with AutoFit before layout the grid counts as one column, so the result is the old stacked height without the horizontal terms. It is an overestimate, not an underestimate. With zero items rows is 0, so (rows − 1) is −1 and the spacing term goes negative. I need to check whether the method returns early for an empty adapter. The item width spec still uses the full grid width, not the column width, so measured heights of wrapping items may be a little low. That is probably worth a look later. The debug lines for horizontal spacing go away because the term no longer exists.

A test should pin down the new example: three items of 100 in two columns, spacing 8, padding 2 top and bottom, giving 222. It should also cover rows whose items differ in height, a partial last row, and NumColumns of −1.